The comparison helpers that comparators and sorts call throughout the layout code sit under the unclear name H7n, with members N79, q7c and G7H that say nothing about what they do. They should be reachable under a readable, descriptive name, so sort and compare logic is easy to read and maintain.

In this file, the out-edges of each node are sorted by a delegate that compares order.IndexOf(e1) with order.IndexOf(e2) through H7n.N79. Many other files make the same kind of call: H7n.N79 for integer keys, H7n.q7c for doubles such as costs, angles and widths, and H7n.G7H to wrap a Comparison into a comparer. The names hide intent, so each reader has to work out that these are plain three-way compares. I am moving every call site to IEnumerableExtensions. Compare becomes one overloaded entry point for both the int and the double use, and G7H becomes CreateComparer.

The arguments, their order and any negation stay as they are at each call site. Spots that sort in descending order, by swapping arguments or negating the result, keep doing so. A test should check that the sorted out-edge order here, and the order of the descending sorts elsewhere, is unchanged. For doubles, it should cover equal values and negated costs.